The caption-setting code for the three curve-creation action buttons is cluttered. Each setting is copied into a shared local through an explicit cast to the Actions enum before it is switched on. That noise hides the real logic, which maps each action to a Spanish caption. I want this block to read plainly, in line with the similar tidying in neighbouring settings code. The captions each button shows for every action, and the rule that unmatched values leave a caption unchanged, must stay exactly as they are.

Right now the method declares a local, tipo_action, of type _BackInfoPilot.BackInfoPilot.CurvesCreate.Actions. It assigns ActionFirst, then ActionSecond, then ActionThird to it, each time through an explicit cast, and switches on it to set FirstActionButton, SecondActionButton and ThirdActionButton. The comment over the local says the cast is there so the values are read as Actions whatever their declared type. That is the one thing I have to check before dropping it. If the three properties really are declared as Actions, the cast and the reused local add nothing, and I can switch on each property directly. If any of them is an int or another type, the case labels written as Actions members would stop compiling, so the compiler catches that case, but I still want to confirm the declarations myself.

I prefer inlining the switch expression over keeping a renamed local. The local only existed to hold the cast result, and reusing one variable for three unrelated settings makes the flow harder to follow. The comments about the missing default case and the "Inic" and "Fin-Cur" wording stay. Only the comment that justified the cast goes, since it would no longer be true.

Behaviour should be identical. Each property is read once, the same case labels apply, and a value outside the listed members still falls through without touching the caption. A test should set each action setting to every member and check the captions. It should also set one value outside the listed members and check that the button text is left as it was. The related cleanups elsewhere are of the same kind and need no further change here.